When the saved settings file is damaged or cut short, loading it fails partway and the file is left open. After that the application cannot save its settings again until it restarts, because the file is still held by the failed read. A failed read should never leave the settings file open. It should always be released, so that a later save can overwrite the bad file with good data. This matters most after a crash or an interrupted write, which is exactly when a fresh save is needed.

The read routine in this cash class parses the settings file line by line. It reads the taskbar flag, the screenshot log maximum, the backup log use, maximum and interval, then the current preset, then each registered preset in `ePresetID` order, with blank lines skipped in between. Only after all of that succeeds does it call `sr.Close()` and return true. Nothing protects the path between opening the reader and that final close.

Several steps can throw partway through. If the file ends early, `ReadLine` returns null, and calling `SubstringEx` on it probably throws. If a value is malformed, `ToUInt32` or `ToInt32` may throw. `ReadPreset` parses more lines and can fail the same ways. In each case the exception leaves the method before `sr.Close()` runs. The reader stays open until something finalizes it, and the file stays locked. A later `Write` to the same path then fails. That is the worst result for the user, because a corrupt file is exactly the one they need to overwrite.

The narrowest fix is to wrap the whole parsing body in try/finally, with the close in the finally block. A `using` block is the other shape the code suggests. I keep the explicit `sr.Close()` because the method already opens the reader and returns false earlier on its own terms, and try/finally leaves that structure and the existing comments in place. The parsing statements move inside the try unchanged, in the same order and with the same blank-line reads, so the file format `Write` produces is still matched line for line. `return true` stays after the finally, so it is still reached only when parsing completes.

I am deliberately not catching the exception. It still propagates to the caller, so the method's result for a bad file does not change. Only the resource handling does. Turning parse errors into `return false` would be a different decision about the contract, and callers may depend on the current behaviour. Also, `Close` runs in the finally on the success path too, so the normal case is unaffected. The close happens exactly once either way.

Edge cases: a failure on the very first line, in the middle of a preset, or in the last registered preset all go through the same finally, so the file is released wherever parsing stops. I still need to check whether anything between creating the reader and the start of the try can throw. If it can, the reader could still leak there, and the try might need to start earlier. The early return false path above the try needs a look too, to be sure it never leaves a reader open.

For a test, the round trip should still load the expected values, such as `BackupLogInterval`, the `NowPreset` name and a registered preset's name. After a read, `cash.Write()` should return true, which proves the file is not held. A stronger case writes a truncated or garbled settings file, calls the read and lets it fail, then asserts that `Write` succeeds on the same path. That pins down the release after a partial read, which is the actual bug.